SVG colour replacement sometimes recolours a nested element twice. When a replacement colour matches another entry in the replacement set, deeply nested paths or rectangles end up with the wrong colour. Each element should be recoloured exactly once, whatever its depth in the document.

Right now, when ReplaceSvgColours reaches a container element, it recurses with svgElement.Descendants(). That call yields the whole subtree. The recursive call then meets each container in that subtree and walks its Descendants() again. So any element two or more levels down gets processed several times. For an SvgPath or SvgRectangle, a second pass can turn an already replaced colour into something else, whenever the new colour is itself a key in cache.coloursToReplace. The fix is to recurse over svgElement.Children, the direct children only. Recursion then covers the depth and each node is visited once. I prefer this to keeping Descendants() and dropping the recursion. The recursive call probably carries per-element handling, such as the allowColourOverrideFromImageSvg branch and whatever state it passes through ref cache and ref process, and a flat walk could skip or reorder that.

The behaviour should stay the same for shallow documents, since direct children are visited once either way. A test should build groups nested at least two deep, with a chained mapping such as A to B and B to C. It should check that a path originally coloured A ends up B, not C. I still need to check whether any other caller relies on the repeated traversal.